Report and form code closes its database connection through a mix of differently named shared connection holders, such as Library.Connection, Database.Conn, DbSales and others. The code should go through one common connection accessor, so that opening and closing stays consistent and is easy to find across the project.

In this report file, three places close the shared connection through Library.Connection.Close(). The first comes after loading the CustomSort and CustomShow settings for this.Text. The other two come after Dr.Close() in two data-loading paths. Other files do the same job through their own holders, such as Database.Connection, ADOconn.Connect_Accnet and Utils.DB_OleConnection. I am moving everything to TalveBex.Common.SqlHelper.Connection, so this file has to stop using Library. I keep the order exactly as it is. The reader is closed first and the connection after it, and each close still comes right before the column-building or Level1_SetIndex steps.

I am not going to wrap these closes in try/finally here. That would change behaviour beyond the rename. I still need to check whether any remaining Library references in this file open the same connection. Utils.OpenConnection, the CustomSort/CustomShow loaders and the command construction probably also need to use SqlHelper.Connection, so that the close affects the same object that was opened. A test should load each report path and confirm the connection is Closed afterwards.